The ZalsaVik interop interfaces _DWelveno and _DWelvenoEvents are each declared twice in the namespace, as ordinary interfaces carrying conflicting COM attributes. The project should build again so the AxWelveno wrapper can be used and covered by tests.

This file declares _DWelveno as a plain interface with TypeLibType FHidden|FDispatchable, InterfaceIsIDispatch and Guid E35DFCA0-…, along with the DispId-tagged members such as OpenDevice. Another file also declares an empty _DWelveno with a different Guid and its own TypeLibType. _DWelvenoEvents is declared twice in the same way. Two non-partial declarations of one name cannot coexist, and the two sets of Guid values disagree. I could delete the empty files, but marking every declaration partial keeps the file layout as it is. Partial declarations merge their attributes, and GuidAttribute, TypeLibType and InterfaceType can each appear only once. So the empty declarations lose them, and the declarations that hold the members keep their Guid and DispIds. The empty events declaration keeps only EditorBrowsable(Never). That merge drops its FHidden flag and its second Guid, so that choice needs a deliberate check.

The interop surface probably needs nothing else. The tests should pin two things. First, a CallId raised through AxWelvenoEventMulticaster reaches the AxWelveno handler with uboxHandle, callerNumber, callerTime and callerName intact. Second, calling OpenDevice on a control that has not been created throws InvalidActiveXStateException naming OpenDevice.